When a token endpoint answers with the "invalid_client" error code, our OAuth2 error handling does not recognize it as a known error. Client authentication failures should get their own distinct error value, so callers can tell them apart from other token request failures and react sensibly.

OAuth2Exception maps error code strings from the server onto the OAuth2Error enum through a switch. It covers invalid_grant, invalid_scope and other codes, each with a comment noting which request type it applies to. "invalid_client" has no case, so a failed client authentication probably falls through to whatever default the switch uses. That default still needs a look. The result is that a caller cannot tell a bad client_id or secret apart from a generic failure.

I'll add an InvalidClient member to the enum, after ServerError so existing members keep their values. Then I'll add a case in the switch next to invalid_grant, marked as a token-request error, with the spec's description in the comment. Any code that switches exhaustively over OAuth2Error should be checked for the new member. A test should pin down that the string "invalid_client" maps to OAuth2Error.InvalidClient, and that invalid_grant and invalid_scope still map as before.